The quest tests say nothing about the picture-sharing paths, so a regression there could go unnoticed. No test checks that tweeting a newly obtained character's card posts an image and awards points. None checks that sharing an illustration posts a captured image and records it as shared. None checks that the K debug key writes a valid PNG at the size the shooter's collider sets. The opening quest test also never confirms that the incubator shows exactly one layer when the first quest popup appears. These paths should be pinned down by tests.

The quest test class already walks the player through the prologue, the first quest popup and several quest rewards, but it stops short of anything that produces an image. Posting a character card, posting an illustration and the screenshot key each take a picture of the screen, and that is easy to break without anyone noticing. I want one new fact-test that exercises all three through the real game objects instead of mocking them. While I'm in the prologue test, I also want to assert that the SceneIncubator reports a getLayerCount of 1 at the moment the first quest popup is up. That guards the starting scene state.

For the character card, I go to the incubator, add gems, move to the Shop and buy a can, which brings up popupGetCharecter. Calling onTwitter should lay out the TwitterCapture object. Its SpriteCh should share the popup's sprite and its LabelName should read "I got <title>.". The post itself goes through SPTwitter. I can count log lines that start with "SPTwitter Post: " and end with "[image]" to prove an image went with the post. After capture, GetCh should be inactive again so the card doesn't linger on screen. The point reward is 5, so I wait for the points to reach the baseline plus 5 with RunUntil and a short bound, because capture is probably spread over a few frames.

For illustrations, I show chInfo 0 in popupIllustGet and call OnTwitter. Points should reach plus 10 in total, getIllustTwitter should then report that illustration as shared, and the image-post count should go up by exactly one more. The "once" reward rule is stated in the test's comment but only the first share is checked. A repeat share could be added later if that matters.

The screenshot key is harder because screenShot expects to sit on a camera object with a collider that sets the output size. I build a bare GameObject with a Camera, a BoxCollider of 72 by 128, and the component. I run one frame so it initialises, queue K, and run two more frames. Then I expect exactly one file matching screen_72x128_*.png in the game's data path. Using Single also catches duplicate writes.

To check the file without an image library, I read the first four PNG signature bytes and the IHDR width and height as big-endian integers at offsets 16 and 20. Those should equal 72 and 128, which shows the collider really drives the capture size and not the screen size.